Every weapon the player can equip swings exactly like the nerf bat. Whether it is a broom, a fire axe or the lightning, it deals the same damage and hits the same spot just ahead of the hand. Buying a better weapon changes nothing but the model, so the upgrade path in the shop means nothing. Each weapon should hit harder and reach further than the cheaper ones. The combo's second swing should still land harder than the first. The nerf bat should stay as the default.

Today the player build walks a hard-coded array of weapon types: NerfBat, Guitar, WoodenRuler, Broom, HockeyStick, FireAxe, Bat, Katana, Pen, Lightning. For each one it makes a model under the hand and a DamagePoint child at a fixed local position of 1.5 on x, which is the character's front. Every point keeps the same radius, whatever DamagePoint defaults to. Each weapon then gets two attacks, a swing of 10 and a combo second swing of 15, both with Linear50 falloff. Nothing in that loop depends on which weapon it is, apart from the model's name and the Weapon's type. That is why a bought weapon plays exactly like the default.

I want a single table near the top of the scene file, next to the existing prop placements. Each row holds a weapon type, its base damage, its reach (how far ahead of the hand the damage point sits) and that point's radius. The rows run from cheapest to dearest. The loop then unpacks a row per weapon instead of reading a bare types array, and it sets the point's localPosition x from the reach and its radius from the table. I could instead keep the types array and add parallel arrays, or place the numbers on the Weapon component. But parallel arrays drift out of step easily. Putting the tuning on the component would spread it away from the one place where the swing is already wired up. One tuple per weapon keeps the tuning readable as a ladder.

The second swing shouldn't be a separate column. It stays derived as half as much again as the base, damage * 3 / 2. For the nerf bat's 10 that gives 15, the same as today's values. The nerf bat also keeps its reach of 1.5, and its radius goes to 2 in the table. Integer division truncates odd products, so the Pen's 35 gives 52 and not 52.5. That is acceptable. The order of models under the hand changes from the old array: Guitar moves from second to seventh, for example. Lookups of the active weapon probably go by WeaponType and not by child index, but I should check that nothing picks a weapon by position, apart from the first one standing in for the default. NerfBat remains first, so that part holds.

The test should pin down that reach really differs and really changes the outcome, not just that a field was set. I'll boot with saved weapon data that equips one weapon at a time, first NerfBat and then WoodenRuler. The player walks to the same spot and taps to attack. Only the ruler should score the 50 for breaking the door. With the nerf bat's shorter reach and smaller radius the door stays intact, so the score is not 50. The existing test that equips a Katana and swings already passes through this loop and should still hold.

Other tests count props after a swing. Those counts depend on what a room contains, and that is changing separately with the new room items. So when I rerun the world tests I should recheck those expected counts instead of assuming my change caused the shift.